When calculations run externally, a task does not reliably run. The process started for it may not be this program, and this program always opens its main window rather than running the task. External and cluster runs should execute each stage's task and report failure through the exit code.

Today GetCommandFilename names the executable from Assembly.GetEntryAssembly().Location. That is whatever started the current process, not necessarily the assembly that holds the stages. When the dispatcher runs under another host, such as a test runner or a stage's own task program, the launched command points at the wrong file, or the call fails outright if there is no entry assembly. Taking the location from typeof(MaxQuantWorkDispatcher).Assembly ties the command to the program that defines the stages. Program and the dispatcher appear to share an assembly, since Program can use an internal class from MaxQuant2.Work, so this should be the executable that can run them.

The receiving side needs work too. Main ignores its arguments and always opens MainForm. It should run the task when arguments are present and return an exit code. The new process class skips the six leading arguments that ExternalProcess logs and hands the rest to Run. The class comment should point to it as well. A test should check three things: launching the built command runs the task rather than showing a window, it exits with 1 and writes the error to standard error on failure, and the command names this assembly even when the entry assembly differs.